Two problems show up in the OSC input device. First, a freshly created OSCIn has no argument state values, so reading an argument before any message arrives can fail. Second, reordering a property past the last one can produce an out-of-range move. Both should behave sensibly.

The OSCIn constructor that takes a site and a name only calls the base constructor and leaves _Arg1 through _Arg4 unset. Anything that reads those argument slots before deserialization or before an OSC message arrives probably hits null. I'll create each one in the constructor as a VSingle in BGroup.State, owned by this, starting at 0. That matches how state values are probably built elsewhere. The serialization path still needs a look to make sure it overwrites these values and does not trip over them.

In the move logic, `to` is computed as from + 1 when not moving "before". For the last item that equals Properties.Count, and the guard only checks that it is non-negative and differs from `from`. I'll add `to < Properties.Count` to that check so the move becomes a no-op. Tests should cover a new OSCIn whose args read 0, and moving the last property down leaving the list unchanged.